The button handler class has local variables with names that are unclear or look like typos. The nine horse-equipment save results read as result2ave through result9ave, as if the letter S had dropped out. In the gold-records branch, the trophy dictionary is called rResult and the derived record count is called qResult. This makes the handler harder to read and review. We want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is being applied to other classes across the project.

In the equipment-slot branch, the handler calls DQData.UpdateHorseEqupmentSlot for slots "1" through "9". Each call gets a random value from Random.Range(0, 9), and each result goes into its own local. The first is resultSave. The rest are result2ave through result9ave, which look like resultSave with the S lost. Only the first result is used for display, as the comment says. The other eight locals are assigned and never read again, so renaming them can't affect anything. I'll call them resultSave2 through resultSave9 so they line up with the first one.

I did consider dropping the unused locals and just calling the method. That would be a separate decision, though, and it would change how this code reads as a record of the call results. The same cleanup in ScriptHelper and MigrationDialog does inline some trivial temporaries. Here the calls have side effects and the locals make the per-slot results easy to inspect. For this pass I'll keep the assignments and only fix the names.

In the GetGoldRecords branch, rResult holds what DQCareer.getTrophyData("goldtrophy") returns. qResult is its Count divided by two. The comment explains the halving: each record has an x_name entry and an x_time entry. qResult is used to size the hName, hTime, hGender, hSkin and trophyWon arrays and to bound the loop, and rResult is used for the TryGetValue lookups on the _name and _time keys. I'll rename them to goldRecords and recordCount. Every use inside the branch has to change with them.

This has to stay purely a rename, so I need to check the scope. Other branches of the handler may declare their own rResult or qResult, probably for silver or bronze trophies. Those should keep their names unless I decide to do the same there. Each branch has its own block scope in C#, so goldRecords and recordCount shouldn't clash with anything outside it. Still, I should check that neither name is already a field of DataButtonController. The loop body goes on past the lookups, and any later reference to rResult or qResult inside it must be updated or the build fails. The compiler will catch a missed reference, so a clean build is a good first check.

There's no logic to test as such. What a test should pin down is that nothing changes. The gold-records output should match the earlier output for the same trophy data, including an odd entry count, where integer division still drops the extra entry. The equipment branch should still write all nine slots and show only the first result.